The Configuration Utility shows only part of the DSS's configuration. At the service level there are no tabs for e-mail, fax, folder, workflow, authentication or backup and restore. Each device has only Preferences, Workflow and Job Log, with no Fax or Authentication tab. Administrators must go elsewhere to manage these settings.

The missing tabs should be added. A restore started from the utility must also learn when it finishes: the DSS reports the result to the utility's callback address. Today only the Add Device window listens there, so a restore's completion would go unheard.

Today the startup code adds a short list of service-level models to `_root`: the device list, templates, user account authorization and service security. Each device gets its preferences, workflow and job-log models when it is set up. One `ServiceHost` is opened at the CallbackAddress setting, and its singleton instance is the `AddMfpDataModel` itself, which receives the DSS's find and add results. Because a host built around an object needs single instancing, the code looks up the `ServiceBehaviorAttribute` at runtime and sets `InstanceContextMode.Single`. At shutdown it casts `SingletonInstance` to `IDisposable` and disposes it.

Most of the new tabs are plain additions. At the service level I add the e-mail, fax, folder, workflow and authentication models, all but the fax model pointed at `_root.DssServiceAddress` or given `dssNetworkId`. For each device I add the fax model, built with `deviceServices`, and the authentication model. Some constructors take a trailing argument that I leave null. I still need to check that each of those models tolerates null there, because I am inferring that it is optional.

Backup and restore is the awkward one. A restore completes asynchronously through `RestoreRequestAsyncComplete` on the same callback contract. The DSS calls back to the single CallbackAddress, so the utility can only have one service object there. I could open a second host for the backup model, but that needs a second address the DSS does not know. I could also make `AddMfpDataModel` pass restore results on, but that ties two unrelated models together. Instead I will add a small callback class that implements `IDigitalSendingServiceCallback`, holds a list of receivers, and hands every call to each of them. Both `AddMfpDataModel` and `BackupAndRestoreSettingsDataModel` are passed to it as receivers. That probably means both implement the contract already, or must be made to. I put `[ServiceBehavior(InstanceContextMode = InstanceContextMode.Single)]` on that class, which makes the runtime lookup and assignment unnecessary.

Handing every call to every receiver has a cost: each model now sees callbacks that are not its own. The backup model will get `FindDeviceComplete`, and the add-device model will get `RestoreRequestAsyncComplete`. I need to look at both models to confirm they ignore the calls they do not care about, rather than throwing or changing state. `ServiceSettingsChangedEvent` now reaches both models too, which may be wanted, but it is worth checking.

Shutdown has to change with this. `SingletonInstance` is now the forwarding object, which is not disposable, so the cast would fail. I keep the add-device model in a new `_addDevices` field and dispose that directly. The backup model is added to `_root`, so the existing loop over `_root.DataModels` should dispose it. I should confirm that `AddMfpDataModel` is not also in `_root.DataModels`, since that would dispose it twice. The host is still closed before any model is disposed, so no callback can arrive at a disposed model. The window and the devices object keep referring to the local `addDevices`.

Tests should pin down a few things. The forwarder must pass each of its five contract methods to every receiver, in the order they were given, with the same request object. A restore-complete callback must reach the backup model while the add-device window still gets find and add results. Shutdown must dispose the add-device model exactly once and must not throw on the non-disposable singleton. For each new service and device tab, a check that the model is present after startup, and after a device is bound, would guard against losing one later.